In the SH disassembler, a group-0 opcode word that matches no instruction (such as 0x0000) comes back as success with empty text. That leaves silent blank lines in listings. Such words should be reported as unknown ("???") and return false, the way undecodable words are expected to be flagged. Real group-0 instructions like MOVT must keep decoding as before.

In DisassembleInstruction, the high-nibble-0 case runs two switches in a row: one on lowByte and then a second one, which carries the MAC.L entry among others. A word that neither switch recognises appends nothing to sb, breaks out, and the method returns true. The comment even admits this: "appends nothing and still returns true with empty text." Callers therefore can't tell a real decode from garbage. The fix I want is small. I record sb.Length before the first switch and check it after the second. If the length hasn't changed, I append "???" and return false. I could add default branches instead, but with two switches run one after the other a default in either would fire wrongly when the other switch matches. So comparing the length is the right approach. Because sb may already hold text from the caller, I compare against the saved length, not against zero. I'll also update the comment. The test should pin 0x0000 under SH_3 to false with "???", and check that 0x0829 still returns true with "MOVT\tR8".